Reading the build date in the view model has two problems. It changes the culture of the whole current thread to en-GB whenever the device culture differs, so dates and numbers shown elsewhere on that thread pick up British formatting. The last digit of Revision also depends on whether the app is opened before or after noon, so one build reports different revisions. The build date should still be read day-first, without affecting the thread, and the revision should stay stable.

Right now, after reading the first line of the build info, the code checks CultureInfo.CurrentCulture.Name and, if it is not "en-GB", assigns a new en-GB culture to Thread.CurrentThread.CurrentCulture. It then calls DateTime.TryParse and formats the result, both of which rely on that thread culture. The switch is never undone, so every later culture-sensitive formatting on that thread, probably the UI thread, quietly becomes British. Separately, Revision for builds under 1000 days past 1 Jan 2019 adds "0" or "1" based on DateTime.Now.Hour, which is the time the app reads the value, not anything about the build. The same binary therefore shows two different revisions depending on the time of day.

I'll keep the choice in a local variable: the current culture if it is already en-GB, otherwise a fresh en-GB culture. I'll pass that variable to the TryParse overload that takes a provider and DateTimeStyles.None, and also to ToString, and leave the thread alone. For the suffix I'll use dtBuildDate.Hour, and I'll reword the example comment to match. One edge case: if the build string has no time part, Hour is 0 and the suffix is always "0", which is still stable. Tests should check that CurrentCulture is the same before and after the read, that "01/02/2020" parses as 1 February, and that Revision comes out the same whatever the wall-clock time is.